Tidy the file watcher initialization in EvotorIikoPlugin.Common. It builds the watched folder path by calling Path.Combine on a single argument and stores the polling thread in a local that is never used again. Both add noise without changing behavior. The cleanup should keep the watcher's folder, its order_*.json filter, logging and error handling exactly as they are.

Right now the init routine creates a FileSystemWatcher on Path.Combine(_path). With one argument, Path.Combine returns that argument, so the wrapper adds nothing. It only suggests that some other path part was meant to be joined in, which misleads anyone reading it. Next, a Thread running Pool is assigned to a local t, started, and never used again. I want to pass _path directly and start the thread inline. I am choosing to drop the wrapper rather than "fix" it by adding a second path segment, because the folder that gets logged through watcher.Path should stay the same.

Behavior should not change. The watcher path, the order_*.json filter, setting _active and _poolData, and the catch blocks for ThreadStartException and Exception all stay as they are. Path.Combine would probably throw on a null _path, and the FileSystemWatcher constructor probably throws too, so a bad _path still ends up in the "Can`t init File Watcher" catch. A test should check that the watcher's path equals _path and that Pool starts running after init.